The vertex/face selection tool in the VxLib namespace is hard to read and maintain because its private state uses cryptic names. The selected-vertex list, the vertex and triangle under the cursor, and the on/off flag behind IsActive are called sI, hIv, hIt and render, and several locals are just as opaque. Anyone changing stepping, toggling or drawing has to decode these first. Please give them clear, descriptive names. Public members such as activate, deactivate, IsActive and getSelectedPoints, and all selection behaviour, must stay exactly as they are.

This class tracks a selection on a target shape. It holds a list of chosen vertices (sI), the vertex the cursor is on (hIv), the triangle the cursor is on (hIt), and a boolean (render) that activate and deactivate set and IsActive returns. Every method that steps, jumps, toggles, moves or draws goes through these fields. SelectionType decides whether hIv or hIt is the live cursor. Vertex and VertexFamily use the vertex, Face uses the triangle.

The names hide what the fields mean. "render" is the worst one, because the flag does not control rendering. It is the active state, and a name like that is easy to confuse with drawing code in this class or its base. sI, hIv and hIt mean nothing unless you trace how they are used. I'm going with selectedVertices, currentVertex, currentTriangle and active. Each one says what the field holds, and active lines up with IsActive, activate and deactivate.

I'm also renaming the one- or two-letter locals in the same pass. In the translation method, o becomes translation and v_ becomes selected. The v_ name existed only to stay clear of the parameter v, and selected does that job while also saying something. In the drawing code, cq becomes controlQuad. vertexShape_ becomes selectedMarker, because vertexShape_ sits right next to the field vertexShape and differs from it by a single underscore, which invites a typo that would still compile. I'm leaving the loop variables v and t in foreach loops alone, since in loops that short they read fine.

I could have added comments to the old fields instead. That is less churn, but every use site would still read as hIv and sI, so the confusion stays where people actually read the code. I'm also not changing the public API or any logic. The modulo wrapping in stepForward and the backward-stepping method, the toggle parameter of select, and the redraw flags all keep their exact expressions, so this is a mechanical rename and nothing more.

What needs care is collisions and references I can't reach by reading just these methods. None of the new names can shadow an existing member of this class or its base, and translation as a local must not be confused with the static Matrixf4d.translation, which is fine because that call is qualified by the type. These fields are private, so probably nothing outside the class uses them. Still, I need to check whether the class is partial or is touched through reflection or serialization by field name. If it is, those places have to be renamed too. The compiler will catch any use I miss inside the class.

Since behaviour should not change, tests should lock in what already exists. After activate, IsActive is true and getSelectedPoints returns the list. After deactivate, IsActive is false and getSelectedPoints returns null. Stepping forward past the last vertex or triangle wraps to index 0, and stepping backward from 0 wraps to the last one. Selecting in Vertex mode toggles, so selecting the same vertex twice removes it. Face mode adds all three corners without toggling. VertexFamily adds every triangle that has the current vertex. Translating moves only the selected vertices and marks the target shape for update.